The confirmation dialog shown before activating an ACS shipment has a note that tells the user to check the details and press Συνέχεια. That note does not fit in its label, so part of the sentence is cut off or hidden. The note should be fully readable on screen, with the OK and Cancel buttons still laid out neatly below it.

Right now lblInfo in AcsActivateShipment_Confirmation is 400 by 40 pixels. Its text is a "Σημείωση:" header followed by one long Greek sentence. At the dialog's font, the second line probably runs wider than 400 pixels or wraps into a third line, and the 40-pixel height clips it. I could switch the label to AutoSize or shrink the font. But the form places everything at absolute positions, so a label that grows on its own would overlap btnOK and btnCancel at y=129. Instead I'll break the sentence myself after "σωστά," so each piece fits the width, and raise the label height to 60 so three lines show.

Growing the label by 20 pixels means everything below it moves down by the same amount. Both buttons go from y=129 to y=149, keeping the gap between them, and ClientSize grows from 418×193 to 418×213 so the bottom margin stays as it was. The width, lblDescription and the button sizes stay unchanged. To check it, I'd open the dialog at normal DPI and confirm that all three lines of the note show in full, that no line is cut at the right edge, and that the buttons neither overlap the label nor get clipped by the bottom of the form. It's also worth a look at higher DPI scaling, where fixed pixel heights can clip again.